Remove Unused gives wrong results when an unused point sits among the used ones. In unused_tetra.vobj, (5,5,5) lies between used points and (7,7,7) comes last. Both should go, and every polygon should keep the same corner coordinates it had before. Today polygons can end up pointing at the wrong corners, which quietly damages the model. Separately, a point rounded to 2 digits should be saved with only those digits: 2.234 should be written as 2.23, with no long tail of extra digits. The tests should cover both cases.

Today "remove unused" is one row of the theory EachOperationMovesThePointsOfTheSelectedObject. That theory compares only the extent string of the object, "0 0 0 1 1 1 4". An extent can be right while polygons are wired to the wrong vertices, because rewiring polygons to other vertices leaves the bounding box and point count unchanged. So the current row cannot catch the failure I care about. I am taking it out of the theory, and out of the Select Case that clicks mRemoveUnused, and giving it a Fact of its own.

In the removal loop in the object code, an unused point is dropped with m_Points.Remove(iP), while the loop is walking by index i. Remove goes through the collection's own lookup, and that probably matches some entry other than the one at i, for example by an equality that does not tell points apart the way the index does. When the unused point is the last one, this likely does no harm. When it sits among used points, the wrong entry goes, and the polygons that still refer to positions end up on the wrong coordinates. RemoveAt(i) removes exactly the entry the loop is looking at. I still need to look at whether the loop's index bookkeeping (the j counter) stays consistent after the removal.

The new test needs a view of the polygons that does not depend on ids, because ids are renumbered by the removal. I will write a small Corners helper that splits the VOBJ output into lines and collects the Data lines in order. For each Poly line, it maps the first four comma fields to the Data lines they index and joins them. The test takes Corners before the click and after, and asserts they are equal, alongside the old extent check. That pins down both things at once: (5,5,5) and (7,7,7) are gone, and no polygon moved.

The rounding test loads adj_tetra.vobj and shifts X by 0.234 through the menu boxes, so (2,0,0) becomes (2.234,0,0). It then chooses two-digit rounding and rounds. It asserts the output contains "Data 2.23,0,0" followed by vbCrLf, and the line ending matters so that a longer tail would fail the match. USStringRound currently takes a Single and parses back through Single.Parse. The removed comment admits that widening the Single to Double brings back digits, and only a second Math.Round trims them. Carrying the value as Double the whole way removes that hazard, so the value no longer passes through Single at all. Callers that pass a Single will still compile through widening, but they probably need a look.

Alongside these, the VOBJ branch of the exporter should pass the overwrite policy on to Output, so the SaveJob tests can cover Skip for a .vobj target. The POV importer also gains polygon blocks. Those belong to other test files. Here the work is the two new Facts, the Corners helper, and trimming the theory and its doc comment so they no longer describe unused_tetra.vobj.